When the alpha component is hidden but still marked editable, typing a color with an alpha value into a brush editor's text box changes the brush's alpha, and the user cannot see that channel. Text entry should only change channels the user can see and edit.

Today the text conversion merges parsed text into the current brush color. The editable-parts mask is Argb (AlphaRGB in the part classes) whenever IsAlphaComponentEditable is true, and IsAlphaComponentVisible is never checked. So a hidden alpha channel can still be overwritten by typed text like an eight-digit hex value. That gives a brush whose transparency the user never chose and cannot see. The fix is to include alpha in the mask only when it is both editable and visible. Otherwise Rgb is used, and alpha is kept from the current color. I prefer this to stripping alpha from the text, because MergeEditableChannels already handles locked channels.

The same condition sits in this editor and in two part classes, so all three need it. One of the parts also returns true from its TryParse-style path when the merge yields no color, leaving the value null. That should return newColor.HasValue. Tests should check that with alpha hidden but editable, typed alpha is ignored and RGB still updates. With alpha visible and editable, alpha applies. Unparseable text should report failure.